On game-friend rows of the friends list, the gift (fatigue) cooldown timer can run several times on the same row. Every time a row's data is set, another timer starts and none is ever stopped. Sending a gift also does not reliably restart the countdown display. Each row should have exactly one cooldown timer, and it should restart whenever the send time changes.

Right now the row-setup path calls setFatigueButtonRestTime(info.sendTime) and then separately does StartCoroutine(updateRestTime()). It never keeps a handle to the coroutine. When rows are reused, or their data is refreshed, each call adds another running updateRestTime, so several timers tick on one row. setFatigueButtonRestTime is also passed to eventSendFatigue as a callback, but it only stores sendTime and relies on whatever coroutine happens to be running. If the earlier timer has already finished, the new cooldown is never shown.

I'll store the coroutine in a field and make setFatigueButtonRestTime the single owner of it. It stops the previous routine if one exists and starts a fresh one. The separate StartCoroutine call in setup then goes away. StartCoroutine fails on an inactive object, so the method still stores sendTime but returns before starting anything when gameObject isn't activeInHierarchy. Whether the timer needs restarting when such a row is later enabled still needs a look. A test should check that setting the same row's data repeatedly leaves one running timer, and that the send callback restarts the display.